Some of the `#if false` blocks in the te2 overlay give the wrong reason for being left out. Both blame TE2_SetBlueExplode, but that is not what actually blocks them. Maintainers rely on these notes and the README to know which helper to supply before a routine can come back into the build, so each note must name the real missing dependency.

Two recompiled routines in this te2 file sit inside `#if false` guards. One is the table's per-frame update, which keeps the entity pointer in S0 and uses a 32-byte frame. The other is the per-frame update for one table part, which holds A0 in S1 and treats +136 as the parent table. Both guards say they need TE2_SetBlueExplode. From what each body calls, the table update actually stops on TE2_GetDistanceToPlayerY and the part update on TE2_CalcPlayerAngle. Neither of those is defined anywhere, so the blocks have to stay excluded. Only the comment text needs to change.

This belongs to a wider pass over these exclusion notes. Other overlays are being re-guarded or un-guarded where their blockers changed, and the README list probably needs the same names. I should grep for the two helper names to confirm nothing defines them. Then a build with the guards in place should still compile cleanly, with no dispatch entry pointing at either routine.